The rule tests for gold-number formatting check the "aa" through "ad" suffixes with inputs one digit too long. Each sample is ten times the value it should be, yet the test expects "1.0" of that unit. Those assertions contradict the suffix scale the other cases in the same test use. The inputs should be the smallest values just above each unit's threshold, so the test describes the intended formatting.

The other assertions pin down the scale. "3000000000001" has 13 digits and maps to "3.0t". "12" followed by 26 zeros has 28 digits and maps to "1.2ae". Stepping three digits per unit gives thresholds at 16, 19, 22 and 25 digits for aa, ab, ac and ad. The current inputs are "1", then 15, 18, 21 or 24 zeros, then "1". That makes them 17, 20, 23 and 26 digits, so under this scale each one would format as "10.0" of its unit rather than "1.0". The expectations and inputs disagree by exactly one order of magnitude.

I could change the expected strings to "10.0aa" and so on. That would still test the same boundaries. But the point of these cases is to sit just above a round value of each unit, as the "2000000001" and "3000000000001" cases do for b and t. So I drop one zero from each input: 14, 17, 20 and 23 zeros. The expected strings stay as they are, and so do the ae, 999.9ae cap and negative cases. OnChangeGlodNumber probably needs a look to confirm it cuts at these digit counts.